Several test classes each carry their own private copy of the same reflection helper that sets a non-public field on a component, standing in for the prefab's inspector references. Some also build the common popup by hand. Fold the duplicates into one shared place so the copies cannot drift apart.

In FrameworkTests, the loop that builds the UISprites ends by calling a private static Wire(view, fields[i], sprites[i]). Wire looks up the field with BindingFlags.Instance | BindingFlags.NonPublic and calls SetValue on it. NguiViewTests, PurchaseTests and SdkTests have identical Wire copies, and TweenTests has the same body under the name Inspector. I want one shared helper, PageWiring.Set, and every call site should use it. The popup scaffolding in PurchaseTests and SdkTests (NewCommonPopup and the inline version) moves into PageWiring.CommonPopup. CommonPopup returns the UILabel, because the review-prompt test asserts on its parent's active state and on its text.

Set looks up only the field on the runtime type. A private field declared on a base class would come back null and throw, but that was already true of each copy, so I keep the same behavior. In FrameworkTests the only edit is the call in the loop plus deleting Wire. The BindingFlags using may be left unused, and that still needs a look. The existing tests should keep passing unchanged. They are enough to show the helper sets fields exactly as before.